The issue deserialization helpers are hard to read because of their variable names. In ReadIssues, the element count from the array header is called `length`, while the byte length of each issue map is called `length1`, so the two look alike although they mean different things. Several out values (`tempData`, `readSize`) are captured under names that suggest they are used, but nothing reads them. Please tidy the naming so the count and the byte length are clearly separate and ignored results are visibly ignored. Deserialization behaviour must stay exactly the same.

ReadIssues walks `length` elements of a MessagePack array starting at `offset`. For each element it finds the IssueType property with MessagePackBinaryEx.GetPropertyOffset, reads it as an Int32 and looks it up in IssueBase.SealedHeirs. When the type is known, it takes the map's byte size from ReadNextBlock into `length1`, deserializes that segment and moves `offset` forward. The parameter `length` is really an element count, and `length1` is the real byte length. The doc comment repeats the confusion by talking about "length" as a count. The out values `tempData` and `readSize` in the loop are declared and never read. The single-issue path above does the same with `tempData`, and it writes the IssueType read size into `readSize`.

I am renaming the parameter to `count` and updating the summary to match. The inner `length1` becomes `length`, which is free once the parameter has moved. Unused outs become discards. I prefer discards to merely renaming the variables, because a discard states plainly that the value is not needed. The single-issue path needs more care, because `readSize` there is an existing variable, not a fresh declaration. Before I discard that read I have to check that nothing later in the method relies on `readSize` holding the IssueType read size. It probably does not, since the later code measures the whole map with ReadNextBlock, but I will confirm it. I also need to check that every caller of ReadIssues passes its argument by position, so that renaming the parameter does not break a named argument.

The logic itself does not change. The offset advance past each element, read or skipped, stays as it is, and the skip branch is untouched. A regression test should deserialize an array that mixes known issue types with one unknown type. It should check that the known issues come back in order with the right concrete types. It should also check that the result has fewer elements than the header count, which shows the unknown element was stepped over rather than returned.